Several classes that report backup and migration progress keep their progress object in a field spelled `m_fileprogresssataus`. The name is misspelled, breaks the usual casing, and is repeated across many handlers, including the contact handlers and the PST class. It makes the code harder to read and search, and it invites new code to copy the typo. I want the field to have a correctly spelled, consistently cased name in every class that holds it. Progress reporting, history saving and stop handling must behave exactly as they do now.

Each of these handler classes has a private `FileProgressStatus` field that both constructor overloads fill from `initialStatus`. The rest of the class then uses it as the one shared progress record. In this file it receives `FileSize` as the filtered contact count and `UploadedBytes` as the running count. `FileId` comes from the contact's given name, falling back to the surname or "contact". The record is passed to `fileProgressStatusService.Write` with true or false and handed to `vm_HistorySave.Add`. `CheckUserStopStatus` sets its `Status` to "User Stopped" before a final write. The field is spelled `m_fileprogresssataus` everywhere, with "status" garbled as "sataus" and no camel casing.

Nothing here is broken at runtime. The problem is readability and consistency. A search for "progressStatus" misses the field. The same odd spelling sits in at least four classes: this one, two other contact handlers with nearly identical loops, and `CPST`. Anyone writing a new handler is likely to copy it. I am renaming it to `m_fileProgressStatus`. That keeps the existing `m_` prefix used by its neighbours, such as `m_demo`, `m_jobid` and `m_stop`, and fixes only the spelling and casing.

I am not also changing the prefix convention or turning the field into a property. The surrounding members use a mix of styles (`m_`, `vm_`, no prefix), and tidying all of that would widen the change well beyond the typo. I am also leaving the logic alone. The per-folder demo counter, the resetting of `UploadedBytes` to `contacts.Count` after each contact, and the empty catch blocks all stay as they are. Mixing behaviour changes into a rename would make it much harder to review. Any question about that progress logic deserves its own change.

The rename has to cover every class that declares the field, not just this file. That includes both constructors in each class, the stop-check method, the `finally` block in `CPST` that writes progress, and every `Write` and `Add` call in the loops. In `CPST` the assignments use `this.`, so a plain text search for the old name could miss nothing but might still need care. In one contact handler the field has no access modifier. It is still private by default, so the rename does not reach outside the class. I still need to check the whole solution for any string-based reference to the old name, such as reflection, `nameof` or serialization settings. Because the field is private, such references are probably absent. The constructor parameter `initialStatus` does not clash with the new name.

I also need to confirm the old spelling is completely gone once I am done. A leftover reference would simply fail to compile, which is reassuring. A second, similarly named field, however, would compile and quietly split the state. So I will search for both the old and new names afterwards and check that each class declares exactly one such field.

For tests, the build itself covers most of the risk. A behavioural test should still confirm that the object passed as `initialStatus` is the same instance written through `fileProgressStatusService` and added to the history. It should check that `FileSize` equals the contact count after filtering, and that a user stop leaves `Status` as "User Stopped". Those expectations should pass unchanged before and after the rename.